When the Dialer application starts, no main window opens, because the App class has no startup logic that builds the dialer view. The app should start by building its dialer view through the dependency-injection setup and showing it, so the program is usable again.

Today App is an empty partial class deriving from Application. It carries a pile of using directives, such as ViewModelSupport, Common.DI, Common.Managers, Dialer.Models, Dialer.Views and Dialer.Managers, that nothing in it uses. Nothing creates or shows a window. The dialer view is declared as IDialerView in CommonUI.Interfaces, and a Ninject module named Activator probably binds it. My plan is to override OnStartup, call base.OnStartup first, build a StandardKernel with the Activator module, resolve IDialerView and call ShowView on it. The window then comes out of the container with its dependencies injected, so App does not need to know the concrete view type. That seems better than setting a StartupUri or calling new on the concrete view.

With that in place, the stale usings can go and only CommonUI.Interfaces, System.Windows and Ninject remain. The same cleanup runs across other files, alongside the switch to `using static CommonUI.Enumerations`. I still need to check that Activator actually binds IDialerView. If it doesn't, Get throws at startup. A test should confirm the kernel resolves IDialerView and that ShowView is called exactly once on launch.